In the adapter's Play method, the local flag passed to the YouTube standalone player's intent factories is named as if it controlled landscape orientation. In those calls, that argument position is autoplay. The misleading name invites someone to flip it expecting an orientation change and get different playback behaviour instead. The flag should be named for what it actually controls, with no change in behaviour.

Play builds a YouTube standalone player intent in one of two ways. When AppInfo.YouTubeLoadList is set, it calls CreateVideosIntent with the full lstVideoIDs, the tapped Position and a start time of 0. Otherwise it calls CreateVideoIntent with the single id and 0. Both calls pass a local boolean set to true, then !StaticProperties.FullScreen, which the existing comment says turns on the lightbox when not in full screen. The local is called boolLandscape, but in these factory methods that position is the autoplay flag. The code is correct and only the name misleads. Nearby handlers have similar naming slips, such as a channel id held in a variable called videoID and a playlist id in one called intAlbumID, and they are being renamed to match what they hold.

I will rename the local to autoplay and update both call sites. I am not inlining a bare true, because a named local documents the argument better than a literal. The value stays true, so nothing changes at runtime. The toast and the request code 1 remain as they are. There is no behaviour to pin down in a test. Building the project is enough to confirm no stray reference to the old name remains.